Picking a language that the loca files do not hold, such as "ger", throws EDralaviaLanguageNotFound and leaves the game in English. We want a device language to be accepted anyway. Any text missing in that language should show its English wording instead of failing or showing a "#id" placeholder.

Right now CDralaviaLocaXmlIO.ReadXml copies a text only when one of its child elements is named exactly the requested language. It reports whether any text matched. The Language setter in CDralaviaLocaManager throws EDralaviaLanguageNotFound when files were found but none held the language, and it keeps the old language. So "ger" is rejected, and a language that is only partly translated leaves gaps. I don't want to retry the whole load with "eng" in the manager. That would be all-or-nothing. I'd rather fall back per text inside ReadXml: take the element for the requested language, else the "eng" element. The order of children must not matter, so "eng" fills in only while nothing is chosen yet, and the requested language always overwrites it.

The return value then means "gave any text". Both classes rename hasLanguage to hasText and update their doc comments. The exception still fires when no text exists in either language. The framework test should set "ger" and check that Language reads "ger" and that Get(7302, 1234) equals the formatted English text. The start test should stop expecting "eng" and check that Get(7302, 1) contains no "#".